Several Invoke-* cmdlets, including Invoke-CreateOrPatchIPSecVpnIkeProfile, declare their verb through the common verb group, but Invoke is a lifecycle verb in PowerShell. The verb should come from the right group so the module builds and its cmdlets stay named exactly as they are today.

The Cmdlet attribute on the IKE profile cmdlet passes VerbsCommon.Invoke as the verb. In the standard PowerShell SDK, VerbsCommon has no Invoke member; Invoke is defined on VerbsLifecycle. So this attribute probably fails to compile, or resolves only through something I still need to check. The fix is to reference VerbsLifecycle.Invoke. That constant is the string "Invoke", so the exported name, Invoke-CreateOrPatchIPSecVpnIkeProfile, does not change. I'm not writing a literal "Invoke" string because every other cmdlet takes its verb from the SDK verb classes.

The same mistake appears in many generated cmdlets: the traceflow readers, the Tier1 readers, the GlobalInfra segment and patch cmdlets, the VPC subnet deletes, and others. I'll fix all of them together and search the whole project for any VerbsCommon.Invoke left behind. ConfirmImpact, SupportsShouldProcess and OutputType stay as they are. A test should load the module and check that each of these cmdlets is still exported under its Invoke- name.